The XML doc summary describing the native CAPI signing fallback sits inside the CapiNativo class, above a constant. It attaches to the wrong member, so IntelliSense and generated docs never show it for the class. It should document the class itself.

Right now the summary saying it signs through the certificate's CAPI key handle directly, as a late fallback after the managed key APIs fail, is the first thing inside the CapiNativo body. It sits directly before the CALG_SHA1 constant. The compiler binds a doc comment to the next declaration, so the text ends up on that constant, and the class has no summary at all. The text clearly describes the class, not a hash algorithm id.

I'm moving the summary out of the body so it sits right before the static class declaration. I'm putting it after the existing Portuguese line comments and not before them. Keeping it adjacent to the declaration makes it bind to the class. The wording, the constants and their values stay exactly as they are. Nothing changes at runtime. The only check is that the generated XML documentation now lists the summary under the class entry.